In the two data-adapter methods that record a performed clinical service (CLS), the parameter array passed with the phieu update statement has a generic, numbered name. The same method also uses another parameter array for the insert, so it is easy to pass the wrong set of parameters to the wrong statement. I'd like the phieu-update parameters to carry a name that says which statement they belong to, in both places. Behaviour must not change. The goal is readability and lowering the risk of mixing up parameter sets in later edits.

Both methods follow the same pattern. They look up MaCCHN through objNhanVienAdapter.GetMaCCHN(manv_nguoithuchien) and build an object[,] named array1 holding mabn, makb, macls, ngayth, ngaykcb, nguoi_thuc_hien and ngayth_yl. They pass it through CreateParameters.ParamArray into NpgsqlHelper.ExecuteNonQuery with sqlPhieu, then commit the transaction. In the first method, a separate array is sent with sqlComm for the insert just before. The names array and array1 say nothing about which statement each one feeds. That is the real hazard here: swapping sqlComm's and sqlPhieu's parameter sets would compile fine and only fail, or quietly misbehave, when the database runs it.

I'm renaming array1 to arrayPhieu so the name matches sqlPhieu, in both methods, along with its one use in each ExecuteNonQuery call. I considered also renaming array in the first method, or pulling the shared parameter building into a helper, since the two methods build almost identical arrays. I'm keeping this to a local rename instead. The variables are local to each method, so nothing outside them can depend on the names, and a helper would bring in questions about parameter order and content that belong in a separate change.

The key order inside the arrays is slightly different between the two methods: ngayth comes before ngaykcb in the first and after it in the second. I'm leaving both as they are. Named parameters probably don't depend on order, but that isn't worth touching in a rename. No behaviour changes, so a compile plus the existing insert-and-update paths, confirming that the phieu row still gets nguoi_thuc_hien and ngayth_yl set, is enough.